The Go menu item and the Go button should behave the same, but today they don't. The menu item runs the folder listing directly on the window's thread and skips the "busy" check that the button has, so two runs can overlap. When a background run fails, the user sees nothing at all. The HTML report declares a Latin-1 character set, so names like "țară" come out garbled, and every table row closes with a stray opening div instead of a closing one. Dialogs opened from the menu are also never released.

Right now goToolStripMenuItem_Click calls DoMakeFile straight away on the UI thread. The Go button goes through buttonGo_Click, and backgroundWorker1_DoWork also calls DoMakeFile, so I take it that the button starts the worker after a busy check. That check probably shows a "Busy" message when a run is already going. The menu path skips all of this. It freezes the window while it runs, and it can start a second DoMakeFile while the worker is still writing the same output file.

The simplest fix is to make the menu handler call buttonGo_Click(sender, e). I could copy the IsBusy test and the RunWorkerAsync call into the menu handler, but then the two paths would drift apart again. Delegating keeps a single entry point, so the menu gets the busy check and the background run without any copied logic.

That change brings up the second gap. The worker has DoWork wired up but no RunWorkerCompleted. When DoMakeFile throws inside the worker, BackgroundWorker catches the exception and stores it in e.Error, and with no completed handler nobody reads it. Before this change the menu path at least threw on the UI thread. Moving it onto the worker would make menu failures silent too. So I'll add a backgroundWorker1_RunWorkerCompleted handler, hook it up in InitializeComponent next to DoWork, and have it show e.Error.Message in an error MessageBox. The box is titled with sh_NumeApp.Trim(), the same title the rest of the form probably uses. A cancelled or successful run leaves e.Error null and shows nothing.

The HTML output has two separate faults. The meta tag declares charset=iso-8859-1. The writer's encoding is set elsewhere and probably defaults to UTF-8. Either way, a name such as "țară" has no Latin-1 form, so a browser that trusts the header shows garbage. I'll declare utf-8, and I still need to check that outfile really writes UTF-8 so the header and the bytes agree. Separately, every table row in every sort mode and text-case branch (no change, lower, upper; pad 20, 14 or none) ends with "<div></td></tr></table></div>". That opens a new div where the right-aligned div from the "-+-+-" replacement should be closed. All of those endings become "</div>". The Remove(0,20) and Remove(0,14) pads stay exactly as they are.

While I'm in the menu handlers: FormSetup, FormInregistrare and FormDespre are shown with ShowDialog and never disposed. A modal form is hidden, not disposed, when it closes, so each opening leaks its handles. I'll call Dispose after ShowDialog returns. The FormAplicatie_Activated call that follows stays in place.

Tests must now wait for the worker after clicking the menu item, because the click returns before the file exists. A helper that pumps messages until backgroundWorker1.IsBusy is false covers this, and waiting through the completed callback matters so its message box is included. The tests should pin down several things. A menu Go produces the same listing as before. Clicking the button and then the menu shows the "Busy" box and leaves one intact file. A run whose output path is a directory shows the error box with the app title. The HTML file, decoded with the charset it declares, contains the upper-cased "ȚARĂ" intact.